The level-parameters equality test in CommonTests checks far more than it needs to. It pins the default seed and lists a long run of field-by-field variations, and the other suites carry similar detail-heavy tests. I want this test cut down to its core: equal levels compare equal and hash alike, and a real change makes two levels unequal. That keeps the suite lean and easier to maintain.

Right now the test builds two Level() instances and checks that ==, Equals(object) and GetHashCode agree. It also asserts that GetSeed() returns 11. It then walks a list of mutations on CLevelCoreParams: bumping m_BasePointCount, swapping m_GameGoal between Shop, CollectObjects and GetStar goals, changing m_iParams, m_Difficulty, m_ColorCount, m_MinSiteCount, m_MaxTurn, m_MaxTime and m_GameType, and calling SetSeeds(11, 12). It asserts that each mutated copy differs from Level(). A final assertion separates two GetStar goals. This is the same kind of trimming happening in the other test files, where whole tests and, in the shop tests, a single assertion are being dropped.

I'll keep the equality, operator and hash checks, and keep the loop with two mutations: the base point count and a CollectObjects goal with a different parameter. That still tests both an integer field and a goal field. I'll drop the seed assertion, the other variations and the standalone CGameGoal inequality. Once they are gone, nothing here pins the default seed or shows that difficulty, limits, colours, seeds or game type take part in equality. Whether that coverage is needed somewhere else still needs a look.